The logo/intro screen code passes arguments in a noisy style. It uses named arguments like `value:` and `autoKillOnCompletion:` on ordinary one-argument calls such as `SetActive` and `SetAutoKill`. Elsewhere it spells out default `null` parameters. This makes the code harder to read and out of step with the rest of the project. The logo sequence should read cleanly, with no change in what it does.

In `LogoManager`, `Start` builds the DOTween sequence with `SetAutoKill(autoKillOnCompletion: true)` and hides the warning with `SetActive(value: false)`. The inserted callback reveals the warning again with `SetActive(value: true)`. The first logo clip is switched on the same way, and so is hiding `fullPanel` once `clips` is empty in `CheckNextLogo`. Each of these calls takes a single bool, so the parameter name adds nothing. I am dropping the names and passing plain positional literals. That matches how `CatStageQuestion` already calls `SetAutoKill(true)`. In that file I am also trimming `SetEase(Ease.Linear, null, null)` down to `SetEase(Ease.Linear)`, assuming those trailing parameters are optional and default to null. I should confirm that against the DOTween overload so the call still resolves to the same method.

Because the arguments are unchanged, the only thing to get right is that each call still resolves to the same method. This is purely cosmetic, so no new test is needed. A quick play through the logo scene is enough to confirm the behaviour stays the same. The warning should stay hidden until the first logo panel is destroyed, clips should play once in order, and the scene should switch after the last clip finishes.